When a user changes the settings of a multi-attribute trend that is already saved and saves it again under the same name, the new settings must be what is stored. Nothing guarantees this today, so a regression could keep the old settings without anyone noticing. I want the re-save of an existing trend pinned down so changed settings reliably persist.

Re-saving works differently from a first save. The trend is loaded back from the database into a BELLATORMultiAttributeTrendInfos collection. Its Name is assigned again, even though it is unchanged, and it is committed with ObjectState set to DBOperation.Modify. That is the route I want covered. The nearby tests cover saving and deleting a trend such as "Pump trend", but probably not a second commit of an existing row. Re-assigning the same name is the step most likely to go wrong. A name check could treat the trend as a duplicate of itself, or a modify could be skipped or leave the stored TrendInfo unchanged.

I will write one fact test. It commits a trend with a template id, a name and a small TrendInfo byte array. It then populates a fresh collection, finds the trend by name, sets the same name and new bytes, marks it as modified and commits it. Finally it repopulates and asserts the stored bytes are the new ones. Reloading from the database, rather than reusing the in-memory object, matches how a saved trend is edited. Cleanup goes in a finally block that deletes through the original object, so a failing assertion leaves no stray row. If the lookup by name finds nothing, the test fails with a null reference, which is acceptable.